When field metadata is deserialized, a "fieldtypedfield" property that is null or not a number throws an exception and aborts reading the whole record. A null float value does the same. Such values should simply be left unset, the way other properties already behave.

In the "fieldtypedfield" case the code casts GetInteger(fieldProperty.Value).Value straight to TypedFieldTypes. GetInteger returns an int?, so a null or unparsable input reads Value on an empty nullable and throws. The existing comment even marks this as the one property that behaves differently from its neighbours. GetFloat has a related gap: its summary says it calls ToString on the input, so a null input throws instead of giving back null. I want both to fall back quietly. In the switch I keep the int? from GetInteger and assign TypedFieldType only when HasValue is true. That leaves the property at whatever default it already had, rather than forcing in something like zero.

In GetFloat I add an early return of null for null input before the "as float?" check and the ToString parse. Parsing for non-null values stays with the current culture. Both doc comments need updating. Tests should cover a null and a non-numeric "fieldtypedfield" leaving TypedFieldType unset with no exception, a valid integer still mapping to the enum, and GetFloat(null) returning null.